The result dialog crashes in two cases. When I pick an artificial or assigned score, the weighted-score list is emptied but the Remove button stays clickable, and clicking it then fails because there is nothing to remove. Removing the last weighted-score row also breaks in events that are not pairs events. I want both to work in every event type, with Remove only usable while weighted rows exist, so scorers don't hit errors mid-session.

B_Remove_Click's summary admits it throws when the weighted list is already empty, so it relies on B_Remove being disabled whenever DGV_WeightedScore has no rows. The artificial-score and assigned-score branches break that: they call DGV_WeightedScore.Rows.Clear() and re-enable Gb_WeightedScore, but leave B_Remove as it was. If rows existed, the button is probably still enabled, and a click hits the empty-list path. I would rather keep the handler simple and keep the enabled state in step with the rows, so I set B_Remove.Enabled = false right after each Clear(), just as the last-row path in B_Remove_Click already does. Then the summary no longer needs to mention the throw.

The second fault is in that last-row path. It sets DGV_Result.CurrentCell to Rows[0].Cells["C_NS"], and the existing comment says that column exists only in a pairs event. In other events the name lookup finds no column, which probably throws rather than just leaving no current cell. Column 0 holds the NS pair in pairs events and the N player in the others, so Cells[0] is the right cell in every layout and needs no branching on event type. A test should cover, for each event type, adding weighted rows, choosing artificial and then assigned scores (Remove must end up disabled), and removing every weighted row with Remove (no exception, and the current cell is row 0, column 0).